When a page (not a pop-up) is saved under a new name with Save Page As while the application is in Run, things go wrong afterwards. The designer takes the copy into the old page's tab, but the old page is still among the open pages, so moving on in Run can fire activity events on a record that no longer exists. After such a save, including a second one in a row, Run should go on working with the copy: its buttons should still work, the mode should stay Use, and switching to Design should show the copy.

In the handover after Save Page As, the atlas adds the copy to the project tree and then deals with the open page the copy was made from. A pop-up whose record has gone is closed with ClosePopup. Otherwise, when the current page is not the copy and has no PageRecord, the code only sets IsDirty to false and re-tags the selected tab with the copy's PageId. That is enough in Design, where nothing else touches the old page. In Run, the old page stays in the main window's open pages. The next page change would then run the activity events for its record, which no longer exists.

The fix is to take the old page out of the open pages instead of only marking it clean. MainWindow already offers PopupRemove, and using it for the current page matches what the comment now says: the old page is removed first, and the designer goes on with the copy in the same tab. Clearing IsDirty is then probably not needed, because the page is no longer open. Still, I want to check that PopupRemove works for a page that was never opened as a pop-up, and that it leaves the window with a sensible CurrentPage.

The edge case I care about is saving twice in a row. The copy that has just become current is saved as again, so it must give way in turn, though its record stays in the project tree. The second save must hand over cleanly too, and the pop-up path must keep working before it.

I will extend the existing Run test and rename it to cover both cases. It saves the pop-up as "Cats", then saves the current page as "HomeCopy" and then "HomeCopy2". It checks that the tabs read Cats and HomeCopy2 and that the project node's children read Cats, HomeCopy and HomeCopy2. It checks that the mode is still Use and that pressing the page's button still opens the Cats record as the top page. Finally, after Edit > Design, the current page should be HomeCopy2 rather than Home.